The record-type enumeration is moving out of the binary parser into its own type. The parser should be left with just record and item classes such as LLSItem and DeviceLLSRecord. This device data handler still names the enumeration through the parser, so it will not build once the enumeration lives elsewhere. The sensor-reading paths need to keep classifying records exactly as they do now, against the enumeration's new home. That covers the fuel level paths for LLS, LLS2, LLS extended and LS1 extended, and the temperature sensor paths. The handler should compile and give the same results.

In the handler, each sensor lookup walks the arrays of received records. It checks `entered[i] && wanted[i]`, casts `idArray[i]` to `BINParser.RecordType` and switches on it. For DeviceTrasmitterLLS and DeviceTrasmitterLLS2 it reads a `BINParser.LLSItem` from a `DeviceLLSRecord` at `recordNumber`. For the LLS extended and LS1 extended cases it reads from the matching extended records at `recordExtraNumber`. The temperature path does the same with DeviceTrasmitterTempSensor and DeviceTrasmitterTempSensorE, reading `SensorTempItem`.

The need comes from the enumeration moving to `GarraTix.RecordType`. That name is unclear to me, but it is what the rest of the code now uses. Every reference in this file that still goes through `BINParser.RecordType` has to follow it. That is the cast on `idArray[i]`, the local variable type, and every case label. The item and record classes stay on `BINParser`: `LLSItem`, `LLSExtItem`, `LS1ExtItem`, `SensorTempItem`, `DeviceLLSRecord` and the rest. Only the enum qualifier changes.

I could add a using alias, or a shim in `BINParser` that forwards to the new enum. That would keep these lines as they are, but it hides where the type now lives and leaves two names for one concept. A plain requalification at each site is mechanical and easy to review. Case labels must be constants of the switched type, so a mismatch would not compile anyway, which makes this low-risk.

The edge case that matters is numeric identity. `idArray[i]` holds raw ids, and the cast only gives the right case if the new enum keeps the same underlying values for DeviceTrasmitterLLS, LLS2, DeviceTransmitterLLSExtended, DeviceTransmitterLS1Extended and the temperature members. I also need to keep the existing misspellings like "Trasmitter" if the new enum uses them; these cases reference them that way. I still need to check the new definition to confirm the values and names carry over unchanged. A renumbered member would silently send records to `default` or the wrong branch.

The same pattern probably appears in other handlers and in the parser itself. Anything producing `idArray` or switching on record types needs the same treatment, and I should search the project for remaining `BINParser.RecordType` uses. The per-case filtering stays untouched: ID or SensorID matched against `sensorNumberInt`, and the `Valid` or `HasValue` checks. The `newDataTypes |= newDataType` accumulation stays as well.

A test should feed records of each type through these paths and confirm the same sensor values and data-type flags come out. That covers LLS, LLS2, LLS extended, LS1 extended, and the temperature sensor with and without the E variant. It should also check that a record whose sensor ID doesn't match is still skipped. An enum-level test that the new `RecordType` member values equal the old ones would catch renumbering directly.